The battle rules tests build their own blank placeholder model for each hero or monster they create, instead of preparing models the way the other battle tests do. I want both suites to share one setup, so placeholder prefabs stay consistent and are kept in one place.

Right now Make creates a new GameObject and fills its ModelControl through Scenes.Fill. It adds a CapsuleCollider, SphereCollider, Animator and NavMeshAgent by hand. Then it writes that object into the ResourceManager's unit prefab table, under "Hero_01" for the player or under the enemy table's m_strPrefab. BattleTests already gets its bare prefabs by calling Game.Models(), so this copy is duplicated knowledge. It will drift whenever the placeholder needs another component. I will replace the inline block with a call to Game.Models() and leave the pool calls that follow unchanged.

Game.Models probably registers placeholders for every unit, not just the one asked for. I still need to check that it covers each enemy id these tests pass. The old code built a fresh object on every Make call. So I also need to confirm the helper is fine when called several times in one test, since Make can run more than once. The existing rules tests should keep showing that both CreatePlayer and CreateMonster, including the boss case, succeed on these models.